The BIFF reading and writing code has confusing or misspelled names: a string-record local called `ccont`, an EOF record called `erf`, a `visibilty` field, a `fileName` that really holds a stream name, and an overly long qualified type name. These should be cleaned up so the code reads clearly, with no change in behaviour.

In the worksheet loop, the Formula case checks whether the cached result is a string by comparing `formula.Type` against the fully qualified `DataStreamParser.Xls.Biff.Cells.Formula.ValueType.String`. That is noisy, because the same case already builds the record with plain `new Formula(...)`, so the short `Formula.ValueType.String` should resolve to the same type. The lowercase local `formula` is a different identifier, so it should not get in the way. The following String record is held in `ccont`, which says nothing about what it holds. I'll name it `stringRecord`, since it is a `Records.String` whose `Value` goes into `Cells[formula.Row, formula.Column]`.

This is a rename-only pass, so I'm fixing the other odd names at the same time. In the writer, `erf` becomes `eof`. In BoundSheet, the `visibilty` field becomes `visibility`. The public `Visibility` property keeps its name, so callers are untouched. In the loader, `fileName` becomes `streamName`, because it names the compound-document stream ("Workbook" or "Book"), not a file. Nothing is added and no logic changes. Existing tests that read workbooks containing string formulas, and that check sheet visibility and the saved output, should pass unchanged. The main thing to confirm is that the project still compiles.